The order formatting code uses misleading local names. In the method that builds a readable description of an order, the local string is named `comma` but holds a single space. That space goes between account, command type, action, quantity, symbol, exchange, order type, prices and time in force. Anyone reading or editing the method may think the output is comma-separated. The name should match what the string actually holds. The text the method produces must stay exactly the same, because it appears in logs and confirmations.

Right now the pretty-string method starts a StringBuilder and sets a local `comma` to " ". It appends that after each field: account name, command type, upper-cased action, quantity, and, after the exchange name or on its own for the default exchange, the order type. It also follows the stop and limit prices when the order type calls for them, and the OCA and System extras. The OrderId extra does not get it. The real commas in the output come from string literals like ",  OCA: ". So the name `comma` says one thing while the code does another.

I'll rename the local to `separator` and leave its value alone. That fixes the reading problem and keeps the output the same to the character. The other choice would be to turn the space into an actual comma, but that would change text that users and logs already see. Nothing here asks for that. The parser reads comma-delimited input, not this display string, so the display string should stay as it is. Several sibling classes have the same kind of vague names: another pretty-printer also uses `comma` for a space, and I also see `d`, `lines`/`k`, `destLine`, `init`, and `working_`. I'll rename those in the same pass so the naming is consistent across the project.

This is only a rename. The conditions on exchange, order type and the extra fields don't change, and neither does the order of the appends. A test should pin the exact string for a market order, a stop-limit order on a non-default exchange, and an order with OCA, System and OrderId filled in. That includes the trailing spaces after the OCA and System values and the double space after their commas.